Safe-load writes to the Sigma chips (Sigma200, Sigma300, Sigma350) do nothing useful today. Page addresses are never produced, and the chip channels stub out safe load entirely. Delay packages in a write sequence are not honoured either. Parameter downloads need to land at the right addresses, page by page, and need to wait where a sequence asks for a pause. Otherwise live tuning and boot sequences misbehave.

In this channel, GetAddresses returns null. Anything that pages a package through the safe-load data registers therefore has no target addresses to write into the address registers. I will compute one two-byte, MSB-first start address per page. Each page starts at pack.address plus the page index times the page size. The page size is the Size of SafeLoadDataRegs when safe load is on and spiSpecMap is a SigmaSpiSpecMap. Otherwise, or when Size is zero, the page is a single word. The zero guard matters because a zero stride would give every page the same address. Addresses above 16 bits are truncated to two bytes. That is probably fine for these chips but still needs a look.

The write loop sends every package as data or safe load. A PackDelay now sleeps for its Delay and writes nothing. The chip subclasses must call the base implementations instead of returning constants. A test should pin down the byte layout of the addresses for multi-page packs, the single-word fallback when safe load is off, and that a delay package writes nothing.